Cockroaches set to use a custom idle time (overrideDefaultTimer on) wait correctly only the first time they go idle. On every later idle they move again almost at once, because the configured wait gets used up. Each idle should last the full configured time, every time, as set in the inspector.

Right now CockroachStateIdle counts down its serialized `timer` field directly in OnStateUpdate. When overrideDefaultTimer is off, OnStateEnter rewrites `timer` with a random fraction of GameValues.Instance.PatrolWaitTimer, which hides the problem. When it is on, nothing resets `timer`. After the first idle it is at or below zero, so the next time the state is entered, `timer <= 0` is true on the first update and "Move" fires at once. The designer's value is also lost for the rest of the session.

I'll add a private runtime countdown, `timeLeft`. On entering the state it starts at `timer`, or at the random patrol-based value when there is no override. The update decrements and checks `timeLeft` instead. `timer` is then only read, never written. I could reset the countdown on exit instead, but I would have to keep a copy of the original value anyway, and starting fresh on each entry is simpler. The early return in OnStateEnter happens before the assignment. That is fine, since OnStateUpdate has its own `photonView.IsMine` guard, though the exact entry condition probably deserves a quick check. A test should enter the idle state twice with the override on and confirm that both stays last about `timer` seconds.